In the test host, the pending-purchase re-check pings a fixed outside address, and the time service fetches from a fixed outside address, so tests depend on real internet access. Both should go to the configured payments server, so a pending purchase retries by itself once that server comes back.

Right now `Server.CheckServer` only retries pending validations after a GET to a hard-coded outside address succeeds. `TimeService` also requests from a hard-coded constant URL. Under the test host, those calls either leave the machine or fail when it is offline. So the server-down test can only show the purchase waiting, and then it reports a second product, `money_pack2`, to push both through. That never proves that the 20 s re-check recovers on its own. I'll make both URLs serialized fields that keep their current defaults, so the shipped game behaves as before. The host then sets them from the same `serverUrl` it already gives `_baseUrl`: the ping URL gets a trailing slash, and the time request gets the utc-now path. Reading them from the environment inside the components would spread test concerns into game code, so the host does the wiring.

The test should then start with the server down and confirm the purchase is still pending after 25 s with money at 100 and no cancels. Next it starts the server, runs another 20 s without a new purchase, and checks that money reaches exactly 100 + 10000 and nothing is left pending. The payments server probably also needs to answer the ping path and the time path; that still needs a look.